When GUI anchor and widget settings are applied, the lookup that matches names without case lowercases the incoming name again for every entry it checks. Do that lowercasing once per apply call, so this settings-loading path does less redundant string work, with matching behaviour unchanged.

Right now ApplyGUIAnchor and ApplyGUIWidget each call List.Find with a lambda that compares a.m_Name.ToLower() against inAnchor.m_Name.ToLower() or inWidget.m_Name.ToLower(). The incoming name never changes during the search, but it is lowercased on every predicate call, which allocates a new string each time. With many anchors or widgets, and these methods probably running once per setting, that adds up to a lot of throwaway allocations. The fix is to compute the lowercased key once into a local before Find and compare against that local. The comparison stays the same, so matching is unchanged, which keeps it in line with the comment pointing to CreateAnchor.

I could instead switch to string.Equals with OrdinalIgnoreCase, which would also remove the per-entry lowercasing of list names. But ToLower is culture-sensitive, so that could change which names match under some cultures. Hoisting keeps the matching behaviour exactly as it is. A null incoming m_Name now throws even when the list is empty, where before Find never called the lambda and the method returned early. A test should confirm that names differing only in case still resolve to the same anchor or widget, and that an unknown name still returns early.